In customer mode the service locator registers a CosmosDBMaster that is really just MasterConnector. The locator then always reports a CosmosDBMaster, even though only the developer workspace is meant to supply one. As a result, asking the locator for one no longer tells you whether a developer workspace is present. Only the developer workspace should register a CosmosDBMaster. Customer database configurations built from a database path or a collection name must still reach MasterConnector in customer mode, and the workspace's own master when one is registered.

Today the locator's setup registers CosmosDBMaster with a factory that returns MasterConnector. Both CustomerDBConfiguration constructors, the one taking a DatabasePath and the one taking a collection name, set Connector from GetService(Of CosmosDBMaster)(). In customer mode they therefore get MasterConnector through that registration, and in the developer workspace they get the workspace's master. The fallback works only because the locator carries a registration that is not really its own. That blurs whether a CosmosDBMaster exists, and the workspace's registration has to override it, which probably depends on registration order.

I want to drop that registration and move the fallback to the one place that needs it. Each constructor will use If(GetService(Of CosmosDBMaster)(), MasterConnector). The other obvious route is to keep the registration and have the workspace replace it, but that leaves the locator claiming a service in customer mode. I need to confirm that GetService returns Nothing for an unregistered type rather than throwing, or the coalesce never runs. If MasterConnector is itself still Nothing when a configuration is built, Connector stays Nothing, just as before. I also need to search for other callers of GetService(Of CosmosDBMaster)() that relied on always getting MasterConnector in customer mode.

The ViewServiceObject constructor now takes a third argument. Here and in ViewServiceObjectCollection I pass Nothing, which probably keeps the earlier behaviour, though that still needs a look.

Tests should cover three things. In customer mode, GetService(Of CosmosDBMaster) returns Nothing while both constructors still end up with MasterConnector. With a workspace master registered, both constructors pick that master instead.